Tests built on the shared MainScene test base get a scene with no installer bindings, and the HUD is never handed to the scene's resource holder. Popups that need the character manager or fire the skin-selection, cutscene or name-entry signals fail to resolve there. So does the conflict resolver, which looks up the HUD. These tests should run in a MainScene that provides what the café scene's installer gives those popups, and that exposes its HUD the way the real scene does.

Right now the MainSceneTest base registers "MainScene" with a bare SceneContext, an EventSystem, and a MainCanvas holding an instantiated Hud prefab renamed "Hud". Nothing is installed into the SceneContext, so anything a popup injects from the scene container is missing. That includes CharacterManager and the SkinSelectionSignal, CutsceneSignal and NameEnterSignal declarations. The HUD exists only as a GameObject, so code that reaches it through SceneResourceHolder.Instance.Hud finds nothing. Cutscene, quest and skin tests each carried a private partial copy of the café installer's bindings. I'm moving those tests onto the real MainSceneInstaller, which they can do because they already create the ExtendedQuestManager and loader objects it depends on.

For the base class I don't want the full MainSceneInstaller. It probably pulls in singletons and loaders that a plain popup test doesn't set up. Instead I'll add a small nested MonoInstaller on the context that binds CharacterManager as a single instance and declares the three signals. I'll also take the HUD's HudController and assign it to SceneResourceHolder.Instance.Hud. I still need to check whether SceneResourceHolder.Instance is available at that moment and whether a stale Hud survives between tests. Setting it on every scene build should keep it current. I'll also update the class summary to mention the conflict resolver. A test should open a popup that resolves CharacterManager and fires one of the signals, and drive the conflict resolver far enough that it touches the HUD.